The view model that drives named selections and named sections does not compile. The code that restores a named selection checks whether a Rhino command is running in a way the compiler rejects. Some callers also need to create a named section without a parent control, for example when running scripted, but today they must pass one. The goal is a clean build and an optional parent.

Three places in the restore-named-selection path test `RhinoApp.InCommand >= 1`. InCommand is a method on RhinoApp, so comparing it with an integer fails to compile. The intent is plain: if a command is still running, issue `-_SelNone`, or run the selection command a second time. Calling the method keeps that behaviour and fixes the build. The guards and the script strings stay as they are. Elsewhere in the build a bare `Command.InCommand()` probably resolves to the wrong type inside the `Commands` namespaces, so it needs to be fully qualified as well.

I make `parent` in `CreateNamedSectionButtonClick` default to null, rather than adding an overload. That way scripted or command-line callers can skip it and existing UI callers don't change. The edge case is inside the method: I still need to check every place it uses `parent`, such as owning a dialog or message box, and make sure a null parent works there. A test should call the method with no parent in `RunMode.Scripted` and confirm it finishes. It should also confirm that restoring a named selection while a command is active still clears the selection first.